The cash-out screen casts the result of Instantiate to GameObject in three places, one for each list it fills: cards, items and hot items. The prefab is already a GameObject, so the casts add nothing, and the same pattern shows up across other controllers. We want these redundant casts gone so the code reads cleanly and stops tripping redundant-cast warnings. How the cash-out lists are built and shown must not change: same prefab, position, parent, scale and data binding.

In CashOutController, each list refresh first destroys the existing children under ListCardUI, ListItemUI or ListItemHotUI. It then loops over ListCashOutCard, ListCashOutItem or ListItemHot. For every entry it clones CashOutCell at the template's own position with Quaternion.identity, calls setDataCashOut on the CashOutCompoment, reparents the clone and resets localScale to one. The clone is wrapped in an explicit (GameObject) cast. Probably CashOutCell is declared as a GameObject field, in which case the generic Instantiate<T> overload already returns GameObject and the cast is dead weight. I still need to confirm the field's declared type, because if it were typed as Object the cast would be required.

The fix is to drop the cast and let overload resolution pick the generic version. I could rewrite the calls as Instantiate<GameObject>(...) explicitly, but that only adds noise. I also want the style to match the other controllers I'm touching in the same sweep, such as TopUserController, FreeCellController and HomeController, where both (GameObject) prefix casts and "as GameObject" suffixes on Instantiate are removed.

Runtime behaviour should be identical. The returned object, parenting, the scale reset the comment explains, and setDataCashOut all stay as they are. There is no new edge case, since the cast never failed and the generic overload returns the same clone. The check that matters is that the project compiles cleanly. After that, opening the cash-out screen should still fill all three lists with correctly scaled cells, and refreshing should still clear old cells before adding new ones.